Several test classes each carry their own copy of the same helpers. These include setting up a fresh temporary persistent data folder, splitting host output into steps, pulling out titles and creating local video files. The copies have already drifted apart. The tests should share one definition so fixes apply everywhere.

Right now ModelTests and RecordTests each define a private useTempData. It makes a directory under the system temp path named "vr-tests-" plus a GUID and points UnityEngine.Application.persistentDataPath at it. PlayerTests and BrowseTests each have their own Steps. The PlayerTests one splits on "\n> ", while BrowseTests tolerates "\r?\n> ", so the two behave differently on CRLF output. Titles, and the few lines that create a videos folder and set VR_LOCAL_VIDEOS, are repeated as well.

AppRun is the class every host-driven test already touches, so I'm putting the shared helpers there as static or instance members. Tests can then bring them in with using static AppRun. I'm keeping the CRLF-tolerant split. In ModelTests, TabSavedAndReadBack calls AppRun.UseTempData in place of the local helper, and the System.IO import goes because nothing else in the file needs it. The temp-data helper still has to give each test its own folder, so tests that check for absent data first, like the Null assertion on the history tab, keep passing.